When a menu's first course has no recipes, starting to cook finds no recipe at all, even though later courses do hold recipes. The first recipe of the menu should be found from the first course that has one, so cooking can begin.

Right now GetFirstRecipeVM only looks at All[0]. It returns null when the menu is empty, when that first entry is not a CourseViewModel, or when that course's All is empty. It also casts the course's first entry to RecipeViewModel, which gives null if that entry is something else. So an empty leading course makes the whole menu look recipe-less to the cooking flow, though a later course may have recipes. I could loop over the courses and skip the empty ones. But AllRecipeVMs already exists and probably collects every recipe in menu order. Taking its first element means one source of truth for "recipes of this menu".

I still need to confirm that AllRecipeVMs really keeps course order and skips non-recipe entries. Otherwise the "first" recipe could differ from what the user sees. It may also build a fresh collection on each access, which is fine here. I read it once into a local. A test should pin down four menus. An empty first course followed by a course with recipes should return that later course's first recipe. A menu with no recipes, or no entries at all, should return null. A normal menu should still return the first course's first recipe.